The full board game edit screen is out of step with the rest of the app. It still gets its supporting lists (collections, complexities, currencies) through an old screen-specific call that is going away, and it opens the barcode scanner and the media list and edit popups under an older popup constants path. The app now registers popups under one shared set of names. The edit screen should load its lists from the data repository's edit support and navigate with those same names, so that it builds and every popup it opens resolves.

When the edit screen loads, the view model awaits `DataRepository.GetSupportingDataForEditBoardGameScreenAsync()`. It then sets `Collections` to the result's collections led by `Models.New.COLLECTION`, and sets `Complexities` and `Currencies` straight from the result. Its popup navigation goes through `Constants.Popup.BarcodeScan`, `Constants.Popup.MediaList` and `Constants.Popup.MediaEdit`. The file also imports the `Services` and `Services.TypeConverter` namespaces. The repository is taking over the edit-screen queries, and the supporting-data call has a new name, `GetSupportingDataForBoardGameEdit`. The app's registration says pages and popups are registered under the names in `Pages` and `Popup`. The search view model already navigates with `Popup.BarcodeScan`, so this file is the one lagging behind.

I am renaming the call site rather than keeping a forwarding method under the old name, because two names for the same query invite drift. For the same reason I am switching to `Popup` instead of keeping `Constants.Popup` alive. If the navigation names and the registered names ever differ, a popup simply fails to open at runtime. Using the same names the container registers removes that risk. `Popup` does not collide with the `Views.Popups` namespace the file already imports, because the names differ.

Some things have to hold afterwards. The renamed repository call must still return an object exposing `Collections`, `Complexities` and `Currencies`, so the assignments stay as they are. The barcode flow must keep its order. `ShouldSave` is set to false before leaving, and `BarcodeNavigation` is only reset after the scanner returns, so `OnNavigatedFrom` does not save while the scanner is open. The media popups must still receive their title, board game id and the "media" return key. Once I drop the `Services` and `Services.TypeConverter` imports, I need to check that nothing else in this file still uses a type from those namespaces. The compiler should flag any I miss. Other callers of the old supporting-data method probably need the same rename, and I still need to look for them.

A test should load the edit view model for an existing game. It should check that `Collections` starts with the "new collection" entry, followed by the repository's collections, and that complexities and currencies are filled. It should also check that the barcode, media list and media edit commands navigate to names the app has registered, and that starting a barcode scan does not trigger the save-on-leave.